The profile update screens and the event list pick behaviour by bare numbers such as 1, 2 and 3, and the sender and the reply handler each repeat the number and only a comment ties them together. This makes the code hard to read and easy to get wrong. Give every code one shared, readable name.

Right now the e-mail dialog sends a CSUpdateInfo whose actions array holds the literal 2, and OnSCUpdateInfo shows "Thành công" only when IsSuccess() holds and hasAction(2) matches. Loading is hidden on every SC_UPDATE_INFO, whatever the result. The name dialog uses 1, the avatar picker uses 3, and ChangePassView sends new int[1], which reads as a single 0 only if you already know how C# fills arrays. Nothing in the compiler ties the number sent to the number checked, so a typo in one place breaks the notice quietly. A local constant in each dialog would still leave several copies, so the codes belong on CSUpdateInfo, where every screen can see them. The same goes for the event action codes and the feature tab index.

The values must not change. Each named code has to equal the number it replaces, and the password one has to stay 0, or the server will read the request differently. I still need to check that against the protocol. I am rewording the comments so they no longer quote raw numbers. A test should send each kind of update and check that the success notice shows only for a matching, successful reply.